The shop panel cannot work against the trade and stock code yet. It needs to read a plot's shelf slots, count them, and know each slot's number so edits can be written back. It also needs prices, customer counts, popularity and similar figures. Today slots created for a plot do not record which slot they are. The trade code also keeps its own private copy of the item table instead of using the game's shared one. Wanted: shelf entries that know their slot number, item names taken from the shared item data, and room for the shop-facing queries to live alongside the stock code.

Right now TradeRoutes is a single class in one file. It loads its own items collection through Catalog.LoadTable, and elp looks a name up in that private collection with Catalog.Find. The same file also defines ItemInfo and ShopEntry. ekr adds a blank ShopEntry under the slot key when none exists, but nothing on that entry says which slot it is. The slots dictionary is a plain field even though it is only ever filled and emptied, never replaced.

The panel's Commit loops over its edited copies and fetches the stored entry by cp.ShopNumber, so an entry without its number writes back to the wrong place. That is why ekr should set ShopNumber to i when it creates a slot, while still leaving an existing slot untouched. Reading the item table a second time is wasteful. It also risks the two copies drifting apart, so elp should ask the shared catalog through Game.qj.GetItem, which is probably the one Catalog instance. Price queries will need the same lookup.

The shop queries (GetShopEntry, GetSlotCount, GetMaxCost, prices, customers, sold counts) and the stock and delivery stubs are separate concerns. Rather than piling them into this file, I'm making TradeRoutes partial and putting them in their own parts. They still reach slots and SlotKey directly. I'm marking slots ReadOnly since no part reassigns it. ItemInfo and ShopEntry leave this file. ItemInfo is still referenced by the catalog's item lookup and ShopEntry by the panel, so both have to be defined elsewhere in the project with the fields the panel uses (ShopNumber, SellType, ItemId, Amount, the key constructor). That still needs a look. I also need to check that nothing else used the removed private items field.

A test should create slots through ekr for a plot and check each entry's ShopNumber equals its index. Calling ekr again on an existing slot should keep the original entry. elp should return the same name as the catalog's item for a given id. After eku removes slots, a lookup on that plot should give a blank entry carrying the requested number, and the slot count should drop to zero.